The complaint form's code has accumulated clutter that makes it harder to read and does needless work. The PDF print routine loads many Arial font variants from the Windows fonts folder that the complaint sheet never uses, so every print pays for reading font files for nothing. There is also leftover scaffolding around the server reachability checks and in how the header text is built. I'd like this tidied so that only what the printed sheet actually needs is kept, with no change to the sheet's appearance or to how the connectivity checks behave.

Three places in this form check server reachability before doing real work: the refresh path, closing a complaint once the description is filled in and the receipt number has at least 9 characters, and printing after the user answers Yes. Each one makes a `Ping`, copies `Server` into a local `String host`, and passes that local to `Send`. The local adds nothing. Passing `Server` straight to `Send` is the same call with the same argument, and the branching on `IPStatus.Success` stays as it is.

The larger cost is in the print routine. After it opens the `FileStream` for the output file, it builds sixteen `iTextSharp.text.Font` objects, regular and bold Arial at sizes 20, 18, 16, 14, 12, 10, 8 and 4. Every one calls `BaseFont.CreateFont` on a TTF path under `WINDIR`, so each print reads and parses those font files again and again. As far as I can tell, the sheet uses only `fontn5` for the header cell, plus `fontb4` and `fontn6`. Before I delete the others I'll search the whole method for every font name, including the detail and signature tables further down, so that no used font goes away. If one is still referenced, the build fails, which is a useful safety net but not a reason to skip the search.

The `PdfWriter writer` local is also never read. I can't simply drop the call, though. `PdfWriter.GetInstance(doc, izlaz)` is what attaches the writer to the document and routes output into the stream. Without it, `doc.Open()` and the later adds would write nothing to the file. So I keep the call as a plain statement and discard its return value. I'm deliberately not reworking the font setup into a shared cache or a helper. The request is to cut waste without moving code around, and removing the dead locals does most of that already.

In the header `Phrase`, `BrojRac.ToString()` sits inside a long string concatenation, where C# already converts the operand. If `BrojRac` is a number, which seems probable, the output is identical, because concatenation uses the same culture-sensitive `ToString`. The one difference is null. If `BrojRac` were a reference type holding null, the explicit call would throw, while concatenation inserts an empty string. I'll check its declaration. Either way the change only removes a possible crash and doesn't change the text on a normal print.

I'm leaving the rest alone on purpose. The `FileStream` is still created before the `try`, so a file held open by a viewer still throws early, as the existing comment describes. Fixing that is a separate concern. The three kept fonts are also built exactly as they are now.

To verify, I'd print a complaint sheet and compare it with one printed before the cleanup. The header block should match: company line, the "Predato u", "Reklamacijski list", "Broj CM računa", "Štampano", "Operater", "Kupac" and "Telefon" lines. The fonts and sizes in the rest of the tables should match too, and the file should still be written to the same relative path. The three ping-guarded actions should still proceed when the server answers and take the else branch when it doesn't. A quick timing of the print should also show less work before the document opens.